The period filter's start and end dates come out wrong when the application runs under a culture other than Brazilian Portuguese. On an en-US machine, for example, day and month can swap, or parsing can fail. The chosen day should always come back as the same day, starting at 00:00:00 or ending at 23:59:59, whatever culture the thread or machine uses.

Right now the start and end getters build a string from dateEdit_Inicial.DateTime.ToShortDateString() (and likewise for dateEdit_Final), append "00:00:00" or "23:59:59", and parse the result with a pt-BR CultureInfo. ToShortDateString uses the current thread culture, so the string is written in one culture and read in another. The round trip only holds when the current culture writes short dates as day/month/year. Under en-US, a day like 5 March becomes "3/5/yyyy". Read as pt-BR, that turns into 3 May, and a day above 12 throws or fails to parse. The fix is to write the date in the same culture that reads it. I format with an explicit "dd/MM/yyyy" pattern and the same pt-BR CultureInfo, which makes the write side independent of the thread culture. I considered constructing the DateTime directly from .Date plus a TimeSpan, but keeping the parse keeps the change small and consistent with the existing code.

The time is still dropped and forced to midnight or 23:59:59, as the comments describe. The same pattern appears in the CALTARIXPeriodo component and in the Consultas filter. The filter also compares the short string to "01/01/0001" to detect an empty editor, and that check only works under a culture that writes short dates with two-digit day and month separated by slashes, so those places need the same treatment. A test should set the thread culture to en-US and check that a day above 12 keeps its day, month and forced time. It should also check that the empty-date check still takes the 1900-01-01 branch.